When the social manager blocks input during a login or a post, it disables each canvas through a CanvasGroup. When it unblocks, it destroys that group even if the canvas already had one of its own, so a canvas loses its own group after any social action. Also, if a login is cancelled while a snapshot is waiting for it, the story is forgotten but the photo is not, so a later successful login uploads a photo the player had abandoned. Both should be fixed, and the social tests should cover them.

Today, unblocking in SFSocialManager sets the canvas group back to interactable and then calls Destroy on it. It does not check who created it. When blocking, the manager adds a CanvasGroup only if the canvas has none, but afterwards it cannot tell its own groups from ones that were already there. In the login-cancelled handler, CachedStory is set to null and CachedPhoto is left alone. A photo taken before a cancelled login therefore waits for the next login of that provider and gets posted then.

For the groups, I keep a list of the CanvasGroups the manager adds itself. On unblock I destroy a group only if removing it from that list succeeds. I could also leave every group in place and just restore interactable, but that would leave extra components on canvases after every social action. Checking for some marker on the group would work too, but the list is simpler. For the photo, clearing CachedPhoto next to CachedStory in the cancel path is enough.

The tests need care with timing. Destroy is deferred, so in the lose-screen test I add a CanvasGroup to the canvas before anything blocks. After the Facebook login and post, I run one Engine.Frame and then assert that the group still exists and is interactable. The screenshot is now written at the end of the frame, so every place that clicks SnapshotButton or calls TakeInGamePhoto must advance time before checking files or posts. A single frame works where only the file count is checked. I use a short Engine.Run where a post has to go through, including the reloaded-scene case where the photo goes through the surviving manager.

For the cancel path, the test already makes LoginCancels true, checks that the Facebook button is interactable again, and dismisses the message box. I click SnapshotButton during that cancelling state and let it run. Then I turn cancelling off and call SoomlaProfile.Login for Facebook directly, and assert that no post appears. That pins down that the cancelled photo is gone rather than just delayed. The rest of the test, with failing logins and Twitter, stays as it is.